At any resolution other than the base one, the menu items are drawn at the wrong size and off-centre. They should scale to the screen exactly once and stay centred on the menu location. A sister menu has the same fault and needs the same fix.

Today `menuScaleAdjust` is `menuScale` multiplied by `LevelBorders.resolutionScale`. In the selected case, the sine bounce of 0.040 is added first and the sum is then multiplied. The comment that follows says positions are given at the base resolution and multiplied by `resolutionScale` to fit the screen. So the draw code probably applies the resolution factor again to values that already carry it. The other menu makes this plain: its destination X is `(menuLocation.X - width * scale.X / 2) * resolutionScale.X`. At base resolution the factor is 1, so the fault is invisible there.

I take the resolution factor out of the scale, not out of the later position maths. That keeps the rule in the comment: everything is computed at base resolution and converted once at the end. The bounce then swings around the base scale, 0.36 to 0.44 at 0.4, as its comment says. The other menu, with its 0.10 bounce, gets the same edit. A test should render at a non-base resolution and check that a non-selected item's right edge falls at (centre + width × 0.4 / 2) × `resolutionScale`.